The extension method that registers IPC subscribers is misspelled "AddIpcSubsciber", and the global proxy registration is misspelled "AddGloalHttpProxy". Both are public calls that callers have to type. Rename them to the correct spelling, "AddIpcSubscriber" and "AddGlobalHttpProxy", and update every caller so the whole solution still builds.

In this file, the client-side registration wires up two notification subscribers, one for AnotherInstanceStartedUpWithCustomUriParametersNotification and one for AnotherInstanceStartedUpNotification. Both go through AddIpcSubsciber. That extension is defined in the IPC ServiceCollectionExtensions and just adds an IIpcSubscriber<TMessage> singleton. The misspelling is purely cosmetic, but it is part of the public surface, so it spreads into every project that registers subscribers.

I am renaming the method outright rather than adding a correctly spelled alias and keeping the old name as obsolete. Every caller probably lives in this solution: the installer, the assistant infrastructure, and the IPC and installer tests. A clean rename keeps the API from carrying two names. Every call site has to change at the same time, including the chained uses in tests and the AddGloalHttpProxy callers in the installer Program and the assistant infrastructure. Behaviour stays identical, so a successful build plus the existing IPC routing tests is enough verification.